Stage maps loaded from text files come out wrong in three ways. A map file that ends with a newline gets an extra empty row. Rows shorter than the widest one are padded with slot 0, so they grow floor chips where nothing was written. In multi-map files, maps whose rows differ in width read back scrambled. Separately, chips renamed with SetChip still take their prefab's name when built. Ragged rows should read as empty past their end, a trailing newline should not add a row, and built chips should carry the name that was set.

Today `Build(TextAsset)` splits the text on '\n' and strips '\r' from each piece. A file ending in a newline therefore yields a final empty string, and the comment there says this counts as a grid row. `stage` is allocated as `new int[sy, count]`, with `sy` holding the longest line length. Each row then writes only `line[y].Length` cells, so the rest keep the array default of 0, which is chip slot 0 and not empty. The doc comment admits both points. With "0 1\n00\n" I want two rows, and the missing third cell of the second row should be -1.

The fix in `Build(TextAsset)` is small. I trim trailing '\r' and '\n' before splitting, so a final line break only ends the last row. Then I set every cell of a row to -1 before copying in the characters. I could size the array differently or bounds-check when placing chips, but the placing loop already skips `stage[x, y] < 0`, so pre-filling with -1 fits the existing meaning of "empty". Trimming only the end keeps deliberate blank rows in the middle of the map. I also rewrite the doc comment, since it would no longer be true.

`ReadData` has the same defect in a more harmful form. It appends each row's bytes to `lstMap` at the row's own length and advances `offset` by that much. But `status.sizeX` grows to the widest row, and the existing comment says reads step by that width. Any ragged map therefore shifts every later row, and likely every later map. The width is only known once the whole map has been read, so I can't pad while streaming. Instead I buffer a map's rows and write them out when the next `.Map` or `.End` arrives. Each row is padded to `status.sizeX` with -1, which is stored as byte 255, the same value unknown characters and spaces already produce. That flush goes in a small static helper that returns the new offset.

The helper has to run before the existing `.Map` handling, because that handling probably records or resets `status`, and the flush needs this map's `sizeX`. I still need to check how the recorded offset for each map relates to `offset` at that point. A `.Map` at the very start of the file flushes an empty buffer, which is harmless. A zero-size map is still dropped as before, and its buffer is empty anyway. Empty lines are still skipped, so they never reach the buffer. `.End` flushes the last map before it is added.

There is one more thing. Chips created by `Build(int)` are named from `chipPrefab[...].name`, so a display name passed to `SetChip` never shows up on the object. I switch that to `chipName[...]`. I need to confirm that `chipName` is filled for default chips too, and not only after a `SetChip` call. Otherwise unnamed slots would lose their prefab names.

Tests should pin down all of this. "0 1\n00\n" should build the grid {{0,0},{-1,0},{1,-1}}, with three Floor chips and one Wall. A multi-map file containing a ragged map, an empty map and a map with a space should give exactly two map statuses. `GetStage(0)` should return {{0,1},{1,-1}} and `GetStage(1)` should return {{1},{-1},{1}}. Renaming slot 1 to "Block" and building map 1 should give two objects named "Block".